Index channels are decoded through `ChannelDecoder.DecodeMasked` and `ChannelDecoder.Decode`. These names do not say that the results are integer index lists, or how the masked and mapped forms differ. Readers of the geometry loaders are misled by this. The calls should use clearer, intention-revealing names, and decoding behaviour should stay exactly the same.

In `CoordinateNormalizer.Read`, mode 0 reads one packed channel through `ChannelDecoder.DecodeMasked` with `ElementKind.Packed`. Any other mode reads four integer channels in order: x, y, z, then extra. The same decoder is used across the loaders. `IndexedBlock2` reads material faces and vertices, and `CoordinateBuilder` reads four default-kind channels, both through `DecodeMasked`. `MatrixBlock`, `InterleavedCoords` and `IndexedGeometrySubset` use the plain `Decode`. Both forms return `IList<int>` index data. I am moving these call sites to an `IndexReader` with `ReadMaskedIndices` and `ReadMappedIndices`, so the name says what comes back and which variant is used.

This is a pure rename of the entry points. It is not a rewrite, so the arguments and `ElementKind` values stay as they are. Every caller has to move at the same time, or the build breaks wherever the old names remain. The order of reads matters because channels come from a shared stream. The existing comments on read order, and C#'s left-to-right argument evaluation in `InterleavedCoords`, keep that order intact. A test should decode a known block in both modes and check that the channel contents and their order match what the old decoder produced.